When MQTT authentication is on, the broker lets any client connect as the internal "server_client" ID with username "pubsub", whatever password it sends. Only the correct credentials should get that connection; any other password should be refused.

Today the connection validator accepts any client whose ClientId is "server_client" and whose Username is "pubsub", and that check never looks at p.Password. I want that branch to also require the password "pubsub". A wrong password should then fall through to the mqtt_auth_enabled path, where the device/user lookup decides. While I'm in there, I'll make p.Username null-tolerant, because Replace on a null username would throw. I'll also wrap the IDb instance in a using block so it is disposed on every path. The existing return codes for an unknown device, a bad user or password, and an unavailable database stay as they are. The PublishAsync loop elsewhere probably also needs to wait for each publish to finish instead of firing and forgetting.

The test should run a broker with auth enabled on its own port, 18836, and wait until the genuine "server_client" is online. It then connects with that ID and a wrong password and expects the connect to fail with an IOException. Afterwards it resets mqtt_auth_enabled and stops the broker.